Level 3's test suite has gaps around two behaviours that players rely on. First, the shelf's four-digit number pad should refuse to solve unless the player has taken the scroll from the Pisces box and is holding it. A wrong fourth digit must not count, and the right code must consume the scroll. Second, reloading a save in the middle of the puzzles should bring back the solved state of the Pisces box, the microscope and the pillar, including the names of taken or swapped pieces. Both need regression tests so these behaviours do not quietly break.

The suite already has helpers such as Level3 with save flags and an optional held item, Fly, Zoom, game.Run with drag and wait commands, Machine and Saved. It also has a pisces1To8 flag set. None of the existing tests covers the shelf code's dependency on the scroll, or what a reload rebuilds in the scene. I am only adding tests here. If they fail, that points at the game code, which I would then need to look at.

For the shelf, I start from "shelf_StickSolved" so the pad is reachable. I fly through Door1_In, Door2_In and path-shelf, then zoom to CloserPoint2. Without the scroll, entering 189, 90, 20, 140 must leave shelf_Digit4Solved false. Next I load with "piscesBox_ScrollTaken" and "scroll2" in hand. A wrong fourth drag of 20 must still fail, and a further drag of 120 on numPad4 must solve it. That leaves the drag total for that pad at 140, the same as the first attempt, so it probably settles on the intended digit. Pinning toolBarBag as empty afterward checks that the scroll is consumed. The "wait 1" after each run of drags gives the check a frame to run.

For the reload test, I add "microscope_DrillerKeyTaken", "pillar_Key1Found" and "pillar_Key1Solved" on top of pisces1To8. I then inspect the scene directly rather than replaying steps, because the point is what loading restores. In the Pisces box, a CheckWasHit named sliderLeft and another named key1 must exist, since taken pieces hand their names to their slots. The sliderLeft TranslateStartEnd's Rigidbody must be kinematic. The microscope's drillerKey renderer must be disabled, which is why I include inactive objects in that search. The pillar must hold a GrabIt_Rigidbody named key1, which is the one that pops out later. Searching by name with includeInactive keeps the test robust to objects that are disabled at load time.